The cylindrical gear calculation still checks the build version against the old `BuildVersion.Three` value. Gearings are now versioned as cylindrical prototypes, with a zero value that marks the old version. The 3D-only logic should key on the current cylindrical prototype version: the chevron correction reset and the tooth shift to the middle of the space. Otherwise the logic and the stored version data drift apart.

When the build version is `BuildVersion.Three`, the rotation-angle code does two things. For a double-helical pair it sets `GearCorrectedRotationAngle` to zero, because each half is later shifted by half its width. It also shifts the tooth body toward the middle of the space using `PinionCorrectedOffsetY`. Build versions are now described by `CylindricalBuildVersion`. Its value 0, `CleanObjects`, is the old version, which CylindricalCheck asks to convert. Its value 1, `Version1`, is the current prototypes. So I compare `Data.BuildVersion` against `CylindricalBuildVersion.Version1` in both places and leave the rest of the logic alone. That keeps any build marked 0 off the 3D path. This probably requires `Data.BuildVersion` to be typed as the new enum, which I still need to confirm in DialogData.

The `TFlex.Gears.Cylindrical.Chevron` using looks unused here, so I drop it alongside the cleanup in neighbouring files. A test should check two cases. A chevron pair with a nonzero leaning angle on `Version1` gets a zero gear correction plus the half-width shift. A `CleanObjects` build keeps the correction and gets no shift.